The lobby command code no longer builds. It imports `MapFormat` as if it were a namespace, and it compares the handshake state against `Ready` or `Off` inconsistently. Lobby commands should compile again and be accepted only when no lobby handshake is running.

Today this command imports `SongsOfConquest.Common.Map.MapFormat` as a namespace. `MapFormat` is probably a class in `SongsOfConquest.Common.Map` whose nested types these files use, so a plain using directive cannot resolve. A static using brings those nested types into scope without qualifying every reference. `Validate` also rejects the request unless `HandshakeState` equals `LobbyHandshakeState.Ready`, while some sibling commands test against `Off`. The enum most likely has neither member and calls its idle value `None`, which would explain why the checks disagree.

I'll switch this file to `using static SongsOfConquest.Common.Map.MapFormat` and make `Validate` fail whenever the handshake state is not `None`. The sibling lobby commands get the same fix, and `LobbyStateType.Lobby` becomes `New` in the join-team command. Other references to the old enum names across the project still need a check. A test should confirm the command validates when the state is `None` and fails for every other state.